When several threads ask for the unpackaged folder of the same item at once, the shared path cache can be read while another thread is writing to it. This can throw or return inconsistent paths. Concurrent callers should reliably get one consistent path per item.

Today the method builds a key from m_keycode, itemId and itemVersion, then checks m_unpackagedItemPaths.ContainsKey (or forceNewPath) without holding m_lock. It takes the lock only to populate the entry, and reads m_unpackagedItemPaths[unpackagedItemsKey] after releasing it. So the containment check and the final indexer read can both run while another thread is mutating the dictionary. Two threads can also both see the key as missing and both enter the population branch.

I'll take m_lock around the whole check-populate-return sequence. Monitor locks in C# are reentrant, so the existing inner lock on the same object stays harmless and I can leave it as is. A concurrent dictionary wouldn't cover the unpackaging work that has to happen under the same guard, so a single lock is simpler. A test should run many parallel calls for the same item and check that they all get the same path without exceptions. It should also check that forceNewPath still replaces the entry.